FireWorksLogic reads poorly because its local variables have generic names that say nothing about what they hold: `component` for the AttributeList, `dataById` and `dataById2` for two unrelated table rows, and `gameObject` for a spawned reward entry. The last one also shadows the inherited `gameObject` member, so a reader can confuse it with the component's own object. I want these locals renamed to say what they are, so InitInspector and the reward-building code are easier to follow and maintain. Behaviour must stay exactly the same.

InitInspector fetches the AttributeList on this transform into a local called `component`. It then pulls the game object, sprite, label and button lists from it and hooks BuyBtnOnClick onto the first button. Further down, the award setup looks up an FB_SYHBonusByStage row by AwardIdex into `dataById` and takes FireWorkItemId from its first item ID. Inside the show-item loop, each reward prefab is instantiated into a local named `gameObject`, and an FB_EquipAttr row goes into `dataById2` so its StarCount can be copied onto the CItem.

The code works. The problem is the names. `dataById` and `dataById2` only say how the values were fetched, not what they are, even though one is a stage bonus and the other is equipment attributes. `component` is just as vague. The local `gameObject` hides the MonoBehaviour's own `gameObject` inside that loop. Any later edit there that means the component's object would quietly get the reward instance instead, so this is the one rename that actually lowers risk.

I'll rename them to `attrList`, `stageBonus`, `equipAttr` and `rewardGo`. Each name follows its type or role and fits the short style of the other locals here, like `lstGameObj` and `citem2`. I considered also renaming `citem2` and `uiitemCtrl`, or converting the field accesses to another style. I'm leaving those alone to keep this a pure rename with little churn; `citem2` suggests there is an earlier `citem` in this method, so I won't touch it without looking at that code.

Each variable is local to its method or block, so no other file needs changes. I still need to check that every use is updated together. That means all three list reads plus the button hookup for `attrList`, the null check and the GetItemIDList call for `stageBonus`, and the null check and StarCount assignment for `equipAttr`. I also need to confirm that none of the new names collides with an existing field or local in these scopes, especially `rewardGo` within the loop and `stageBonus` in the award method.

No logic changes. The null-return guards, the FireWorkItemId < 0 check, the StartCount != -1 condition and the order of operations all stay as they are. A test or manual check should confirm the buy button still fires BuyBtnOnClick. It should also confirm that the reward grid gets one child per positive show item, with star counts copied where an FB_EquipAttr row exists. Compiling cleanly is the main check for a rename like this.